The NF-e XML we generate has wrong ICMS, PIS and COFINS rates. The item stores these rates as fractions, so 12% is kept as 0.12, but the layout writes whatever it receives. The result is pICMS showing 0.1200 where SEFAZ expects 12.0000, and the same problem affects pPIS and pCOFINS. These rates need to come out as percentages in the XML. The IPI rate already comes out right and must stay as it is.

Today the UnwrapperItemNFe implementation on ControleItemNotaFiscalEletronica returns AliquotaICMS, AliquotaPIS and AliquotaCOFINS unchanged. The values stored on the item are fractions, so the part-171 layouts write those fractions directly into pICMS, pPIS and pCOFINS. The IPI rate is different: the layout scales it itself, so it is already correct and must not be touched, or it would be multiplied twice. I'll multiply by 100 only in those three explicit interface getters. I won't change the stored values or the layout. The layout's handling is inconsistent across rates, and changing it could break other callers. Keeping the conversion at the adapter boundary limits the effect to this data source. ISSQN and substituição tributária I'm leaving alone, since I haven't confirmed how they are stored; they probably need a look too. I'll also note the convention in the class summary so nobody "fixes" it back.

The existing test fixture sets AliquotaICMS to 12m, which was written to match the old behaviour. It needs to become 0.12m. I'll also add PIS at 0.0165 and COFINS at 0.076, with their bases and values, and switch the PIS/COFINS CSTs from "70" to "01" so the pPIS and pCOFINS elements are actually emitted. The test should assert that pICMS, pPIS and pCOFINS read "12.0000", "1.6500" and "7.6000".